In the page's newsCategories_SelectionChanged handler, the tapped NewsCategory is held in a local called `items`. The plural name suggests a collection when it is one selected entry. That makes the toggle logic with getimg and the navigation calls harder to read. Sibling pages use their own unclear names for the same idea, such as `type` for a GalleryItem, `FIlename` and `pathe`. I want the local here named as the single selected item it is, and the comments that mention it to match, so these pages read alike. Behaviour must not change.

The handler casts newsCategories.SelectedItem to NewsCategory and stores it in `items`. It then uses that variable in several places. It splits PCTFILE on the first 's' to build imgpath. In selection mode it toggles the entry in getimg and sets Img to "Mark.png" or clears it. Otherwise it sends a HEAD request to PCTFILE and pushes ProductDetails or UploadImage with TAGNO and ITEMID. None of this needs a plural name. The variable always holds one NewsCategory, or null when the selection is cleared. The name is the whole problem: a reader can easily think getimg.Contains(items) compares two collections.

I am naming it `item`, not something longer like `selectedCategory`. Another page in the same cleanup is moving to `item` for its single selected GalleryItem. Matching that lets someone compare the handlers side by side. A shorter name also keeps the long PushAsync lines readable. The name only lives inside this method. Before I settle on it, I still want to check that no other `item` is declared in the method that would clash or shadow it.

Every use has to move together, or the file will not compile. That covers the Split call, the Contains, Remove and Add calls on getimg, both Img assignments, the url taken from PCTFILE, the ProductDetails constructor, and both UploadImage calls: the one in the WebException handler and the one in the outer Exception handler. The comment explaining the tick badge names `items.Img` in plain text, so the compiler will not catch it. I have to change it to `item.Img` by hand, or the comment will point at a name that no longer exists. I am leaving control flow, the await on ProductDetails, the SelectedItem resets and the exception handling exactly as they are, because this is a rename only.

Since nothing should behave differently, a test should confirm that behaviour holds rather than add anything new. In selection mode, tapping an entry once should add it to getimg with Img set to "Mark.png". Tapping it again should remove it and clear Img. Outside selection mode, an entry whose picture answers the HEAD request should open ProductDetails with that same entry. A failing request should open UploadImage with that entry's TAGNO and ITEMID.